On the contact page, a client who writes a long question may never have it reach us. If sending fails for any reason, the page shows nothing at all, so the client has no idea the message was lost. Long questions should arrive intact. When sending fails, the client should see an apology telling them to try again later.

Right now the send method builds a plain-text body from the form fields and hands it to SmtpClient.Send with the four-string overload. The body goes out as-is, so a long question becomes one very long line. That can exceed the mail line limit and get the message rejected or mangled. The SmtpClient is also never disposed. In Button1_Click the catch block is empty, so a failed send leaves the visitor on the page with no feedback. I'll build a MailMessage with BodyEncoding set to UTF8 instead. That makes the body go out base64-encoded, which keeps every line short no matter how long the question is. I'll wrap the client in a using block so its connection is released.

In the catch, I'll log the exception and register a script under the same "Script1" key that alerts "Sorry, your message could not be sent, please try again later." It won't redirect, so the visitor can retry. The tests need to change too. One should post a long question, decode the base64 body from the mailbox and check that the whole question is there. Another should stop the mail server, confirm the apology appears and the thank-you alert does not, then restart the server.